Opening the print preview should only show the page on screen and never send anything to the printer. That should hold even after the user has confirmed the print settings dialog with its OK button. A print preview that produces a real print job wastes paper, or fills the PDF folder. Real printing should still work from the print menu item, keep the landscape setting, and show the right names.

The preview handler forces landscape in pageSetupDialog1. It then saves printDocument1.PrintController, shows printPreviewDialog1, and puts the saved controller back afterwards. It never decides which controller the preview runs with, so the preview inherits whatever is on the document at that moment. The test now answers the print settings dialog the way a user does, by clicking its OK button. Probably that leaves the document in a state where the preview produces an actual job. The fix I want is to set a plain StandardPrintController on printDocument1 just before ShowDialog and restore the saved one after, as the handler already does. That keeps real printing through the print menu item unchanged, and I don't have to rework the print dialog's handling.

The test needs to pin down that the preview writes no PDF. Printed.Text already polls the PDF folder, but with a fixed loop of 600 tenths. I'll give it an optional tenths parameter that defaults to the old 600 and update its comment. Then I'll expect a TimeoutException from a short wait of 50 around the preview. The test must still check that the preview page renders dark pixels in the first name cell. It must also check that the later real print contains 山田 and that the document stays landscape.